Setting the friend button's face is written out twice: once in the adventure setup and once in another game mode. Each copy has its own special case, where a face ID of -1 shows a fixed NPC thumbnail and label. The two copies could drift apart. The face-setting logic should live in one place so every mode shows the friend button the same way.

Right now this setup code checks FriendFaceCharacterID itself. At -1 it puts the "npc_varol_s" thumbnail and _Lang.Str(545) straight onto InGameUI's friendBtnThumbnail and friendBtnBtnNameLabel. Otherwise it looks up the character in BaseData and calls SetFriendBtnInitialInfo with the image name, grade star and _Lang.Str(533). The other game mode has the same branch. I'm moving that branch into the in-game UI as SetFriendBtnFace(int), so the UI owns both its widgets and the -1 rule. I'm keeping it there rather than in a shared visual base class because only the UI touches those fields. This caller then becomes a single call.

The ally-team helper is being consolidated alongside this. The other mode will create its friend team through a shared CreateAllyTeamVisual with -1 meaning hidden. Here I'm leaving the Init, delegate wiring and SetAllyPos at slot 10 as they are. A test should cover both branches: -1 gives the NPC texture and the 545 label, and a real ID gives the character's image, grade star and the 533 label.